The chart views and view models carry many using directives that nothing in them uses. Examples are Helpers, Charts, Contacts, Enum, ClosedXML.Excel and the Telerik TreeView namespace. They clutter the files, hide the real dependencies and make each screen's references harder to follow. These unused imports should go, and behaviour must stay exactly the same.

This partial chart view's code-behind imports EVVETIA.Win.ViewModels.Helpers, EVVETIA.Objects.Models.Charts, EVVETIA.Objects.Models.Contacts, EVVETIA.Objects.Enum, ClosedXML.Excel and Telerik.Windows.Controls.TreeView. As far as I can tell the class body doesn't use them. They are probably left over from code that moved out, since the chart list logic now sits in dedicated view models such as OcclusalDentalChartViewModel and ListBoneandSoftTissueChartViewModel. I'm deleting only these six directives and keeping the ones still needed: Telerik GridView, Interop, Globalization, Win.Helpers and the others.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. ClosedXML and the Enum namespace are the most likely cases. The compiler is the real check, so a clean build is what matters. There is no runtime behaviour to test. The only thing to confirm is that the screen still opens and works as before. The chart view model gets the same trimming in the same pass.